Many accessors in this vector component are cluttered with a leftover pattern. A local named Result is declared, assigned once, and then returned on the next line. This shows up in the Leng property, IsEmpty, the Elem indexer, NrOfElem, get_OnChange, get_OnSortExchange, get_Name, the Tag getter and the factory's CreateInstance. The pattern adds nothing and makes the getters harder to scan. I want these bodies reduced to a direct return so they read like ordinary C#. Behaviour, signatures, attributes and synchronization must stay exactly the same. The same tidy-up is being applied across the sibling vector and matrix components, so this file should match them.

Right now each affected getter declares a typed local called Result, assigns it from a field or call, and returns it. The fields are FIsEmpty, FNElem, FOnChange and FOnSortExchange. The calls are CalcVecLeng, GetVal(Elem), GetName, GetTag and new TIntVector(AOwner). The local is never read twice or changed between the assignment and the return. It is pure noise and probably a leftover of a function-result convention carried into C#. Nothing in the logic is wrong; this is a readability fix.

I'll replace each three-line body with a single return of the same expression. That is simpler than the alternative the related code hints at, collapsing declaration and assignment into one line as some sibling files did earlier. It keeps the getters to one statement and matches what the other components are being changed to. I'm not moving to expression-bodied members. The Tag getter carries a return-attribute on its get accessor, and several methods carry MethodImpl Synchronized or SpecialName attributes. Keeping block bodies leaves all of those attributes where they are. Return types stay the same: double for Leng, int for the indexer and NrOfElem, object for Tag and CreateInstance.

Edge cases are minimal. The order of evaluation is unchanged. The Synchronized getters still return the delegate fields under the same lock semantics. CreateInstance still constructs a TIntVector per call. The setters are untouched. Any similar getters elsewhere in this file that still use the Result pattern deserve a look, so the file ends up consistent. No new tests are strictly needed. Existing tests should keep confirming that IsEmpty, NrOfElem, the Elem indexer, Name and Tag return what was set, that Leng returns CalcVecLeng(), and that CreateInstance yields a TIntVector owned by AOwner.